Once the front office stops responding and the connection drops, the client never recovers. Later instructions keep failing even after the front office is back, because the dead connection stays in use. The client should reconnect by itself once the service responds again, without needing a restart.

Today Conectar creates the socket only when it is null and then keeps reusing that same object across connection attempts. After the front office goes silent, the socket is left disconnected but is never thrown away, so every later request goes through a dead socket. My fix is for Conectar to check socket.Connected and, when it is false, close the socket, set it to null, and build a fresh one. I'm choosing that over forcing a reconnect on every call because it keeps a healthy connection in place. Connected only turns false after a read or send fails, so the first one or two requests after recovery can still fail. Because of that, the test allows a few attempts.

Swapping the socket while a request is using it could interfere, and the _recibiendo check is not atomic. So I'll also put a lock around EnviaPeticion, which means only one exchange uses the socket at a time. The test turns on SinRespuesta, silences _errorProvider and checks that "Prueba" returns null. It then restores the front office and expects "Cobrar" to succeed within three tries. Finally it puts back the original error provider.